When saving the configuration fails, the dialog shows the error and then closes anyway, so the user loses what they entered and cannot retry. Likewise, when the classification database cannot be read, the error is reported but callers carry on as if the worksheets had loaded. The work after the cache lookup can also resume off the UI thread while it updates the list and shows messages. Failed saves should keep the dialog open, read failures should be visible to callers, and loading the saved configuration should still finish.

Right now `PopulateWorksheets` gathers read errors, shows one message box listing them all, and returns early. A caller has no way to tell that as a failure, because from outside it looks just like a successful populate, so whatever comes next runs on a worksheet list that never changed. Before that, the method awaits `GetLocalPathLocationAsync` with `ConfigureAwait(false)`. The code after it shows a message box and fills the worksheet list, so it should stay on the UI context. I'll change that await to `ConfigureAwait(true)`. In the save handler, the catch shows `Error_SaveFinishFailed` and then falls through to the close-dialog code, which throws away the user's input.

For the read failure, I'll keep the message box in place, so the user still sees every error, and then throw an `InvalidOperationException` instead of returning. That leaves the worksheet list as it was and makes the failure clear to callers. I could return a bool instead, but every caller would have to check it, and forgetting the check quietly brings back the current behaviour. Because the message has already been shown, the configuration-loading path catches only `InvalidOperationException` and does nothing more. That way a bad saved database still lets `SetCurrentWorksheet` and the rest of the load run, though probably no saved system will be found by title. The argument-null check keeps its own exception type, so that catch won't swallow it. Any other callers of `PopulateWorksheets`, such as the one that runs when the user picks a database, probably need a look so the new exception doesn't go unhandled.

For saving, I'll return right after the message box so the dialog stays open. Tests should check that a database with read errors leaves the worksheet list unchanged and that the loader still finishes. They should also check that a save failure does not close the dialog.